The native call tracing code in the wrapper classes names its call-id local inconsistently. Some files use `__nativeCallId` and others use `__beginCall`, even though it is the same value: the id returned by `InteropTrace.Log.BeginNativeCall` and handed back to `EndNativeCall` or `HandleDestroyed`. This makes the tracing pattern harder to read and harder to search, and reviewers cannot tell whether the differences mean anything. I want one plain, readable name for that local in every wrapper, including the URL utility helpers. Tracing behaviour must stay exactly the same.

Each static helper in this URL utilities class follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` with the native entry point name and a zero handle, then makes the native call with the URL passed through `Interop.PassStringToCore`. It then calls `EndNativeCall` with the id, a zero result handle and the out error handle, and finally calls `Interop.CheckError` before returning. The id from the begin call is kept in a local called `__nativeCallId`. Other wrappers do the same thing: the unit and unique-value-renderer classes use `__nativeCallId`, and the route task class calls it `__beginCall`.

The trouble is only the name. The value always has the same job, pairing a begin trace entry with its end or handle-destroyed entry. Two spellings suggest a difference that does not exist. The double-underscore prefix also puts the id in the same visual group as the marshalling temporaries such as `__result_native` and `__outErrorHandle_native`, even though it is really part of the tracing. I am settling on `callId` everywhere. It says what the value is, and it reads the same in `EndNativeCall` and `HandleDestroyed`.

I considered standardising on one of the existing names instead. `__beginCall` names the action rather than the value, and it reads oddly when passed to `HandleDestroyed`. `__nativeCallId` is accurate but noisy. I also considered wrapping the begin/end pair in a helper or a disposable scope. That would change the structure of every wrapper and how errors and results flow through the trace calls, which is far more than a naming cleanup needs. So this stays a rename of the local and its uses, and the other temporaries keep their current names. In this file that means six methods: `ConvertToHTTPS`, `GetServerContext`, `GetServerInfoURL`, `IsHTTP`, `IsHTTPS` and `Normalize`. In each one, the declaration and the single use in `EndNativeCall` change.

The main risk of dropping the underscore prefix is a name clash. If any wrapper method has a parameter or another local already called `callId`, the rename breaks the build or, worse, shadows something. Every method here takes only `url`, so this file is fine. Across the other wrappers I still need to check parameter lists, especially callback-related ones, before relying on the rename. I also need to make sure no method declares the id twice in nested blocks. The constructors in the renderer class wrap the call in an extra brace block, but each block holds only one declaration, so that should be fine.

Beyond this file, every wrapper that declares the trace id needs the same rename so that the naming really is uniform. That includes the destroy paths that end with `HandleDestroyed` and the route task factory methods using `__beginCall`. The arguments to `BeginNativeCall`, `EndNativeCall` and `HandleDestroyed` must stay identical, including which calls pass `System.IntPtr.Zero` and which pass the result handle. Comments that describe the tracing are still correct and stay as they are.

For testing, the first check is that the solution compiles, since a missed use or a clash shows up there. Beyond that, a test should confirm that tracing output is unchanged. For a call such as `IsHTTPS` or `Normalize`, the begin and end entries should still carry the same id and entry-point name, with a zero result handle. A destroy should still be recorded through the handle-destroyed entry with the matching id. A simple search for the two old names across the wrappers would confirm that none remain.